The AutoTestControl family test checks only the SN title. It never checks the device's other parameters: reader power, voltage, temperature and controller code. A fresh simulated device should return blank defaults for these, and a written controller code should read back unchanged. That gives these commands regression coverage like the other families get.

Today ParameterWriteAndRead in the AutoTestControl test only sends SetSNTitle and reads it back through GetSNTitle using l.Main.Command and l.Achieved. Similar round-trip checks are going into the other family tests (FC8832, FC8900, POS, SafeHouse, Water, BluetoothReader), so this family stays the odd one out. Rather than add a new test method, I'm extending the existing one. It already starts the device and opens a Link, and the new checks belong at its start, before any write, so they see a fresh device.

I'm using the l.Run helper the other tests use. On a fresh device, GetReaderPowr should return eight zero bytes and GetVoltage should report current as 0. GetTemperature is only called, to show it answers without error, because I'm not sure its fresh value is fixed. SetControllerCode with byte 7 should then read back as 7. The "GetReaderPowr" spelling has to match the command name exactly as it is registered, which still needs a check. The test should confirm both the blank fresh values and the controller-code round trip.